The yearly cashier report per customer and user merges unrelated people. Customer 12 with user 3 and customer 1 with user 23 end up as one line, because the report identifies a pair by writing the two Ids side by side. Bank totals also look inflated when a receipt has several body lines, and the cashier-flow filter on the unposted-receipts part does not seem to restrict by the receipt's own document type. Each customer and user pair should be its own line with correct totals, since cashiers reconcile against these figures.

Today the main query groups by CONCAT(entities.Id, users.Id) and Bank.Name. GetValuesFromDataTable then builds a Dictionary<int, MasterData> keyed by item.ConcatKeys, which the comment describes as the customer Id and user Id written side by side. The first row for a key becomes the MasterData, and every later row with the same key only adds its BankData to that item's Document list. Month values and OtherPayments come from the first row seen.

The root fault is that the side-by-side number is not unique. 12 with 3 and 1 with 23 both give 123, so SQL folds their sums into one group and C# folds their items into one entry. Whichever row arrives first supplies the header values for both. Converting that string to an int could also overflow once Ids grow. So the fix has to happen in both places. In SQL I group by entities.Id, users.Id and Bank.Name as separate columns. In C# I key the dictionary by a string built from the row's EntityKeyIds and Ids values with a "|" between them, so distinct pairs cannot collide. I prefer reading those two columns over repairing ConcatKeys. Keeping a concatenated key, even with a separator, would still tie correctness to how the SQL formats it. I still need to confirm that EntityKeyIds and Ids are aliases in the select list, because the subquery compares receiptsheaders.EntityKeyId and users.Id against those names.

The same query inner-joins receiptsbodys on the header Guid, and no body column is needed. With several body lines per receipt, every payment and ledger row repeats once per body line, so the SUMs multiply. I replace the join with a join on SELECT DISTINCT DocumentGuid FROM receiptsbodys. That keeps the intent, receipts that have at least one body line, without multiplying rows. EXISTS would also work, but the derived table keeps the structure around WHERE_CLAUSE the same.

In the subquery for receipts not yet in businessaccountledger, the filter reads xconfigdocumentstypes.CashierFlow = 1. That table does not appear to be joined to receiptsheaders there, so the condition probably either fails or does not restrict by the receipt's own type. I change it to receiptsheaders.DocumentTypeId IN (SELECT Id FROM xconfigdocumentstypes WHERE CashierFlow = 1), which ties the flag to the receipt. The outer WhereClause keeps its own xconfigdocumentstypes.CashierFlow = 1. I assume the main query joins that table, but that still needs a look.

Edge cases matter here. If either column is DBNull, Convert.ToString gives an empty string, so such rows share a key only with rows that are also missing the same value, not with real Ids. The first-row-wins behaviour and the loop that stops on any exception stay as they are. Only the key changes, and the summary comment moves from "per ConcatKeys value" to "per customer and user pair". item.ConcatKeys is probably still filled and may be shown elsewhere, so I leave it in place and only stop using it as the identity.

A test should feed rows for customer 12 with user 3 and customer 1 with user 23 and expect two MasterData items. It should feed one pair with two banks and expect one item with two Document entries. It should check that a receipt with three body lines contributes its payment amount once to the bank total. A receipt whose document type has CashierFlow off should not show up through the unposted-receipts branch.